The main activity is full of magic numbers and sloppy names, which makes it hard to read and risky to change. The loading spinner's repeat count is a bare -1. The menu height is a bare -1, with a comment needed to explain it means "match parent". The back-button logic compares the pager's current item against raw indices such as 0, 1, 5, 6, 7 and 8. The dialog callbacks use misspelled parameter names. Please make this code say what it means, using framework and project names in place of literals. Behaviour must stay exactly the same.

Right now ShowLoading builds a RotateAnimation and sets RepeatCount to -1 so it spins until the layout is hidden. The doc comment has to spell that out as "RepeatCount -1". The menu sizing sets lay.Height to -1, and a comment explains that this is MatchParent. OnBackPressed checks pager.CurrentItem against 0 to decide between closing the menu and calling Finish. For 1, 5, 6, 7 and 8 it sends the user back to PageType.Welcome. The about-dialog handlers name their lambda parameters "sendet, ar", which reads like a typo. None of this is wrong at runtime. The problem is that a reader has to know Android's constants and the page ordering by heart.

The fix is to use the names that already exist. Animation.Infinite and ViewGroup.LayoutParams.MatchParent are the framework's own constants for those -1 values, so the values stay identical and the explanatory comment on the height can go. For the pager I'll cast the PageType members to int: Welcome, Read, ChangePin1, ChangePin2, ResetPin1 and ResetPin2. That relies on the enum's underlying values matching the pager positions the old literals used, Welcome being 0, Read 1, and the four PIN pages 5 through 8. I need to check the enum declaration before trusting this, because a mismatch would silently change back navigation. I could switch on the enum instead of comparing integers, but casting keeps the structure of the condition and is the smaller edit. The lambda parameters become sender and args.

The same clean-up belongs elsewhere. The passport-info activity's menu sizing also uses -1 for height. Its adapter's GetPageTitleFormatted has a parameter called p0, which should be position, and GetItem has a redundant Fragment cast. The notification helper's dialogs repeat the "sendet" name. The password-input fragment has superfluous parentheses around its PageType casts. Other places probably have similar literals worth a look.

Because behaviour must not change, tests should pin down what the literals encoded. Back pressed on the welcome page should either close an open menu or finish the activity. Back on the read page and on each of the four PIN pages should return to Welcome. The loading animation should still repeat indefinitely with restart mode. The menu should still fill the full height. A simple assertion that each used PageType value equals its former index would catch any enum reordering.